Choosing one of the input files as the merge output fails. After I confirm the overwrite prompt, that input is deleted before it has been read, so its data is lost. Overwriting an input with the merged result should work without losing anything.

When the target file already exists and the user confirms the prompt, the code calls File.Delete on it right away. The comment says this is needed because the writer is created with FileMode.CreateNew. If the target is one of inputFiles, this deletes a source before the merge reads it. Later, the merge already detects that outputFile matches an input, using a case-insensitive comparison, and writes to Path.GetTempFileName() instead, which probably replaces the original afterwards. So the early delete is both harmful and unnecessary in that case. I skip it when the target matches an input, using the same OrdinalIgnoreCase check the merge uses.

That exposes a second problem. GetTempFileName creates an empty file on disk, and a writer opened with CreateNew probably fails when the file exists. So I delete the temp file right after getting its name and keep only the path. A test should merge with the output set to an input file, differing only in case, and check that the result holds every input's data and no leftover temp file remains.